This form builds its own folder-class filter for each Exchange version, but that logic is a hand-kept copy of the main window's getVerFolderFilter. Whenever the main window's rules change, this copy can quietly drift and pick different folders for the same version. The form should always use exactly the same folder-class filter as the main window, with only one place to maintain the rules.

Right now getid holds its own literal lists for 2013 and 2010. For "ipf.note" and "ipf.appointment" it returns the 2013 list, the 2010 list, or "" for any other version. For "ipm.contact" it returns the 2013 list only for 2013. Every other kind gets "". It lowercases the input first. Its own doc comment says it mirrors the main window's getVerFolderFilter, so the same rules live in two places, and they can fall out of step without anyone noticing. Createfolders relies on getid to pick folders, so a mismatch would silently change what gets recovered.

I won't try to keep the copy in sync or move the lists into a shared constant. The simplest fix is to make getid a one-line forward to getVerFolderFilter through MailBoxRecovery. That method is private now, so I have to widen it to internal; its NoInlining attribute can stay as it is. I still need to confirm that the MailBoxRecovery reference reaches the right main-window instance from this form. A test should check that getid returns the same result as getVerFolderFilter across versions 2013, 2010 and some other version. It should cover kinds "ipf.note", "ipf.appointment", "ipm.contact", an unknown kind, and mixed-case input.